The required stiffener force in the column check is understated. Stiffeners should carry the concentrated flange force minus the governing column strength, which is the smallest of web buckling, flange local bending, web local yielding and web crippling, each with its own LRFD phi or ASD omega. Instead, the largest of the four is subtracted. So the stiffener, its welds and the related transverse-stiffener and doubler checks are all sized against a demand that is too small. The demand should use the weakest limit state and should rise with the applied moment. This applies to both LRFD and ASD.

Today the stiffener demand dfPu is computed as the absolute value of P minus the largest of four factored column strengths. In LRFD those are dRn_web_buck times 0.9, dRn_fl_bend times 0.9, dRn_web_yield times 1.0 and dRn_web_cripp times 0.75. In ASD they are the same strengths divided by 1.67, 1.67, 1.5 and 2.0. The nested Math.Max calls pick the strongest of the four checks. The comment above them describes this as intended ("the largest factored strength"), and its worked example of P = 500 against 420 giving 80 says the same.

That is backwards. A stiffener is needed because the column cannot take the concentrated force by itself. What the column can take is limited by whichever of the four limit states fails first, so the governing strength is the minimum. Subtracting the maximum leaves an excess that is too small, so stiffeners and their welds are designed for less force than they really get. The phi and omega factors are correct and stay as they are. Only the selection among the four is wrong, so I will turn each nested Max into a nested Min and reword the comment to say "governing (smallest)". I will keep the 500 and 420 example, now read as the smallest strength.

I considered computing the governing strength once and reusing it. But the same expression is copied into several places, each with its own LRFD and ASD branch: the main stiffener demand, the compression stiffener weld report, the transverse-stiffener-to-web weld, and dfPu2 ahead of the doubler and transverse-stiffener block. That block only runs when m_bTransverseStiff is set, dfPu2 > 0 and webDbl.dTopOffset > 0. Pulling it into one helper would be cleaner, but I want the smallest possible correction. So I will fix every copy in place and make sure none is missed, because a leftover Max in one branch would make the report disagree with itself. In the transverse-stiffener weld, the corrected excess is still capped with Math.Min against dfPu1, dfPu2, dfPu3 and dfPu4, so that cap keeps working as before.

On edge cases: a smaller subtraction means the excess over the governing strength can now be larger than before, or negative when the column is strong. The Math.Abs wrapper and the note that a surplus becomes a positive demand stay unchanged in this fix. Whether a surplus should count as demand at all is a separate question that still needs a look. I am not relying on it here. Also, the dfPu2 > 0 guard now sees a different value, so which joints enter the transverse-stiffener and doubler checks can change.

Nothing else in the formula changes. The report strings such as JCheck_LRFD_WeldCompStiffFormulaVals just format dfPu, so they will print the corrected number without edits. Any existing expected outputs that captured the old, smaller demand will probably need updating.

The test should run a stiffened moment end-plate joint and read the four column inequalities and the tension/compression strength line from the report. It should assert that the demand equals the flange force minus the smallest of the four right-hand sides, within a small tolerance. Running it at two moments, 200000 and 250000, also shows the demand rising with moment. For that joint the flange forces are 509.32 and 636.64 kN against a governing 301.24 kN, which gives 208.07 and 335.4.